The rocket example builds its scenes but leaves the rocket's skin and the community jackpot UFO unconnected. The skin builder gets no skin data and no images, so a pilot's custom rocket skin never appears. The UFO drop object exists but is hidden, and nothing ever triggers it. I want the rocket example to run both features end to end: a custom skin from the server should show on the rocket, and a jackpot event should drop the UFO over the winning places. The example's inspect output for "rocket" should report which sprite each rocket image shows, so skin behaviour can be checked without looking at the screen.

Today `Rocket(local)` creates the "Rocket" scene with `RocketSkinBuilder`, `TransformCopier` and `AxAnimBlendLocalPosDelay`, but sets none of their serialized fields. The skin builder therefore has no `_skinComponentsData` and no `_rocketElements`. The "UFODrop" object is created and put in the `hidden` list, but nothing holds a reference to it or calls `Init`. The rocket case also sets no `inspect` callback, so there is no textual way to observe the rocket. The skin builder now derives from `Binder`. It reacts to "UpdateRocketSkin" by reading `PPilotCustomSkin` from the model, and `ComponentType` now has eight entries instead of five. A new `UFODropEventController` handles community jackpots on game events. The harness has to supply the data these pieces need.

For the skin, I build a blank `RocketComponentsData` with `SceneLoader.Blank`. I fill `_elements` with one `ElementSkins` per `ComponentType` value, each holding four blank sprites named after the type and an index, for example "Body0". `ElementSkins` has to become public so the harness can construct it. I take the types from `Enum.GetValues<ComponentType>()` rather than listing them by hand, so the harness follows the enum as it changes. For `_rocketElements` I create one child GameObject with an `Image` per type under the rocket transform, and wrap each in a `RocketElements` with a single image. That is the smallest setup that lets `UpdateSkin` visibly pick sprites. Skin indices of four or more would have no sprite. How the builder handles that is worth a look, though the local server's `GAME_ROCKET_SKIN` values are under the caller's control.

For the UFO, I add `UFODropEventController` to the "Game" scene object alongside the other device controllers. I set its `_ufoDrop` to the created `UFODrop` and keep the same object in `hidden`. The local server's `Event` stamps each jackpot with the subscriber's token. The controller filters jackpots by the client's token and only calls `Init` when something matches, so a jackpot for another device leaves the UFO alone.

The "Messages" scene also gets `AxAnimBlendLocalPosDelay`. Probably the messages prefab relies on that component as well, now that the local server can push `GAME_MESSAGES`. I should confirm that `GameMessages` actually needs it.

For inspect, I find the "Rocket" object in `EngineLoop.GameObjects` and list every `Image` under it, including inactive ones. Each image is printed as its sprite name if it is enabled and has a sprite, or "-" otherwise. That makes an unskinned rocket distinguishable from a skinned one. A test should pin down three things. With `GAME_ROCKET_SKIN` set, the inspect line should list the expected sprite names in enum order. Without it, the line should show whatever the builder's default produces. After the local server fires a community jackpot for this client's token, the UFO should be initialised for the right places.